When the unit system changes, the bolt's residual tensile capacity is converted as if it were a pressure, so after switching units the shown value is wrong. It is a force and should convert the same way as the bolt's other force properties.

The unit-change routine converts each bolt property through Units.SpecialConversions, passing the old unit, the new unit and a Unit.UnitType. Residual tensile capacity is passed as PRESSURE, the same type as BoltModulus and BondShearStiffness. Residual tensile capacity is a load a bolt can still carry, a force, so the pressure factor scales it wrongly. Force and PreTensioningForce in the same routine already use FORCE.

The fix is to pass Unit.UnitType.FORCE for _residualTensileCapacity. I am keeping the existing conversion call instead of adding special handling. Its label, input field and default value probably assume the same unit, and I still need to check that. A test should set a known residual tensile capacity, switch from metric to imperial and back, and assert that it converts by the force factor and returns to its original value. Comparing it with Force converted the same way would pin this down.